The admin sign-in page locks an administrator out after a single wrong attempt. It only checks whether a failure cookie exists, so the rule that three failures in one day block sign-in is not met. Fewer failures should still allow retrying. The page's code-behind also has to compile together with the console's Admin_Index page class.

Today `Page_Load` signs out the front-end accounts and then treats any `PwdFalseTime` cookie as a lockout, provided its `time` value is today's `yyyyMMdd`. The comment says this branch is for three failed logins, but the condition never reads the failure count. So the first wrong password, once it writes the cookie, probably blocks the page for the rest of the day. I'm adding `Convert.ToInt32(Request.Cookies["PwdFalseTime"]["count"]) >= 3` to the outer check and keeping the date comparison inside it. A cookie without a `count` subkey converts to 0 and falls through to the normal form. A non-numeric value would still throw, but probably only the login code writes that cookie.

The class also has to be renamed from `Default` to `Admin_Index`. The partial that declares `form1`, `manageIP`, `manageIP2`, `casAddressID` and `SignOut` uses that name, and without the rename `this.SignOut()` would not resolve. A test should pin that one or two wrong passwords each get the "密码错误" alert and still show the form, that a later visit after enough failures gets the "24小时内将无法登录" alert, and that another browser is not affected.